Opening a song file has two separate error paths. The file is opened and checked in one place, then read and checked in another. The RecordReader is built between the two, so anything it throws is not caught, and the program can stop instead of showing a message. A failure to open the file also returns early and skips the list refresh. Every failure while opening, wrapping or reading the file should show the same friendly messages, and the library view should always be refreshed afterward. A file that was not fully read must still never become the one Save writes.

Right now the load method creates the StreamReader inside its own try block. That block catches only IOException, shows "Unexpected file error" and returns. The method then enters a using block on sr and builds a TalnoRio.FileIO.RecordReader around it. Only after that does it open a second try that catches InvalidDataException, ArgumentOutOfRangeException, FormatException, OverflowException and IOException around the GetSong loop. The RecordReader constructor and the disposal of sr both sit outside that inner try. If either throws one of those types, nothing here catches it. I still need to check whether the constructor reads ahead or validates anything; I suspect it may. UpdateSongs runs at the end of the using block, so an open failure skips it.

The cleanest fix is one try that holds the whole lifetime of the reader: a using statement on the StreamReader, the RecordReader built inside it, and the read loop, all under a single set of catch clauses. I could instead move the reader construction into the existing inner try. That would leave two IOException handlers with the same text and the early return, which is the duplication that lets cases slip between the blocks. One scope removes that. It also means an IOException from opening the file and one from reading it produce the same message. The messages themselves stay word for word the same.

The invariant I must keep is that this.fileName is set only after the loop reaches the end of the file. It is cleared at the top, and the assignment stays as the last statement in the try, after the using block closes. Any caught exception therefore leaves it empty, and Save cannot overwrite the rest of a file with a partial list. UpdateSongs moves after the try/catch so that it runs on every path, including a failed open. On that path the list is unchanged and the refresh is harmless. Songs read before a bad record stay in the list, and loading a second file still appends to the library. I'll update the comments to say "caught error" instead of "parse error".

Tests should cover these cases. A nonexistent path shows the file error, leaves fileName empty and does not throw. A record with fewer than four data lines shows "missing data" but keeps the earlier songs. Non-numeric and out-of-range ratings map to their two messages. A clean file sets fileName so that Save targets it. A test where the RecordReader constructor rejects the stream would pin down the new coverage, if that constructor can throw.